The "All news" list currently gets no row template. Its recycler has an adapter but no template selector, so news items cannot show as proper rows with their title and date. Ad banners are also mixed into the feed. Tapping a news row should open that article. Users need to be able to read the news.

The news fragment builds its MvxRecyclerView with a PagingMvxRecyclerAdapter and a "view more" footer, but it never assigns an ItemTemplateSelector. The feed mixes news items with ad banners, so it needs a selector that can tell the two apart. An AdFoxTemplateSelector already exists in Adapters, and I'll reuse it with BaseItemId set to Resource.Layout.item_news so ordinary rows get the news layout and ads keep their own. I'd rather do that than write a news-only selector, which would break on the ad entries. I still need to check that the adapter's -1 template id doesn't override the selector.

The existing test only checks the first item's title on the view model, and it would pass even with a broken list. I'll extend it to locate the list in the rendered screen and assert that the first row's texts are exactly its Title and Date. Then I'll tap that row, wait for NewsContentsPagesViewModel to load items, and confirm the current page shows the same title. That covers the rendering and the navigation.